The explanatory comments in the task-list drag-reorder code give worked examples that contradict what the code actually does. They get the sign of the drag direction wrong and the outcomes wrong, both for when a swap happens and for which index a drop lands on. Anyone maintaining this logic is misled. The comments should describe the real behaviour.

The midpoint check returns early when Comparer<float>.Default.Compare(-localY, height / 2) equals direction. The current comment treats dragging down as direction 1. Under that reading, depth 10 in a 40-high row swaps and depth 30 returns, which is the opposite of "swap only after crossing the midpoint". Screen y grows upward, so dragging down is actually direction -1. Then depth 10 gives -1, equals direction, and returns; depth 30 gives 1 and swaps. I'll rewrite the example with direction -1 and say why.

The same sign error breaks the index example. Dragging back up means direction 1. With original 2 and target 3, Mathf.Sign(2 - 3) is -1, which differs from direction, so _targetIndex -= direction gives 2, not 4. The placeholder then sits above task 3. The downward case still gives 5, since Sign(2 - 5) equals -1. No behaviour changes, only comments. Any tests should probably pin these same numbers. A sibling comment elsewhere naming the indicator layer None rather than NotSet also needs correcting.